In the app's launch path, the local that holds the newly created root Frame is named `currentWindow`, even though it is a Frame and not a window. This misleads readers of the startup code, which also assigns to `Window.Current`. The variable should be renamed to say what it holds, with behavior unchanged.

In `Launch`, the first time the app starts (when `IsLaunched` is false), the code restores `PersistedData`, may load the cache holder, and creates a new `Frame`. It takes `Dispatcher` from that frame, navigates it to the start page, sets it as `Window.Current.Content`, and activates the window. The local is called `currentWindow`. That name reads as if it were `Window.Current` or a window object, which is confusing right next to the real `Window.Current` calls. I am renaming it to `rootFrame`, the usual name for the frame that becomes window content.

This is a pure rename inside one method, so the order of operations and the comments about dispatcher timing and navigating before activation stay as they are. The else branch probably does not use this local, but I'll confirm it before compiling. No test is needed beyond a build and a normal launch. Nearby vague or misleading locals in other files get the same kind of rename in this sweep.